When an existing user is edited in the users panel, nothing stops the login or symbol from being changed to one that another user already has. Those duplicate checks only happen when a new user is created. Also, the check that the two password fields match comes too late: by then a new user may already have been written to the database, so a typo in the confirmation leaves a half-saved user behind. Saving should reject a duplicate login or symbol in both cases, and reject mismatched passwords before anything is written.

Right now the save routine decides between "new" and "existing" from the seventh character of the selected tree node's ToolTipText. Only in the new branch does it take id_user from the parent node and query db_users twice, once for the same login and once for the same symbol, excluding user_id equal to id_user. If either query finds a row, it shows a message, focuses the field and returns false. The existing-user branch only parses id_user from the selected node itself and builds the "userej" return string. It never checks anything. So renaming a user's login or symbol to one that is already taken goes through.

The password problem is about ordering. The comparison of txthaslo and txthaslo2 sits inside the later zmiana_hasla block. That block runs after the new branch has already called ExecuteInsertAutoId. A mismatch therefore returns false with the user row already inserted, and the form reports failure for something that half happened. In the existing-user path, other field updates may also have run by that point.

I want the password comparison to be the first validation after the earlier checks and before the wait cursor is set. That way it runs before any database work, whether the user is new or existing. Because it comes before the cursor change, it no longer needs to reset the cursor to Default as the old copy did. The empty-password confirmation stays where it is inside the zmiana_hasla block. That check asks a question rather than rejecting outright, and I am not changing its behaviour.

For the duplicate checks, I could copy the two queries into the else branch, but that duplicates about fifteen lines of message text. Instead I compute a bool nowy once. I pick the parent node when nowy is true and the selected node otherwise, and parse id_user from that node's ToolTipText. Then I run both queries for every save. The new branch keeps using id_user as the group id in the INSERT, which is how it already works. The else branch no longer needs its own parse because id_user is already set from the selected node, so it just builds retstr. For an existing user the exclusion "user_id != id_user" now correctly skips the user's own row, so saving without changing login or symbol does not report a conflict with itself. For the new-user path the queries and exclusion value are the same as before, so behaviour there does not change.

One edge case is that the duplicate checks return after the wait cursor is set, exactly as they did before. I am not touching that. I should still check that the cursor looks right after these early returns, now that they can also happen for existing users. SqlText escaping is used exactly as before.

Tests should cover several cases. Editing a user to another user's login, and separately to another user's symbol, should be rejected with the matching message and focus. Editing a user without changing login or symbol should save normally. Creating a new user with a duplicate login should still be rejected. Creating a new user with mismatched passwords should return false without inserting a row into db_users. Editing an existing user with mismatched passwords should change nothing in the database.